Callers that handle video media types can only read the format block as a plain VIDEOINFOHEADER. Streams described with VIDEOINFOHEADER2, such as interlaced or aspect-ratio-aware video, cannot be read uniformly. We want one way to get a VIDEOINFOHEADER2 view of either format, so downstream code handles both.

The helper class marshals format blocks straight out of an AMMediaType: there is a video header reader just above, and GetWaveFormatEx does a plain PtrToStructure on pbFormat. Nothing branches on formattype, so a VideoInfo2 type would be read with the wrong layout. I want a function that always returns a VideoInfoHeader2. If formattype is MediaFormatType.VideoInfo2, I marshal pbFormat directly. Otherwise I read a VideoInfoHeader and copy over the fields the two structures share: rcSource, rcTarget, dwBitRate, dwBitErrorRate, AvgTimePerFrame and bmiHeader.

I prefer this to making callers branch on formattype themselves, because every consumer then sees one shape. The cost is that the fields only VIDEOINFOHEADER2 has stay at their defaults, so the picture aspect ratio comes out as 0:0. I state that in a comment so callers know to fall back to the bitmap dimensions. Callers that need interlace or aspect information probably need updating to use the new function; that still needs a look. The function does not check that pbFormat is non-null or that cbFormat is large enough, which also still needs a look.

A test should pin down two cases. A VideoInfo2 media type should keep its aspect ratio values. A VideoInfo media type should keep its shared fields and come back with a zero aspect ratio.